Closing the league info popup should first let its hide animation finish and only then report that the popup closed, with no result value. This keeps the popup from disappearing before the animation plays, and keeps callers waiting on the close signal from acting too early. The wait must fire exactly once, with nothing left subscribed to the animation afterwards.

In onClose I want to run the hide state's action and emit close once it completes. The action reports completion through its Done event, which is a plain System.Action. If I subscribe a lambda and never remove it, a reused or replayed hide action would fire close again and keep the popup reachable. So I need a small one-shot wrapper. It holds the AbstractAction, the listener function and a one-element Action array. When invoked, it runs the listener and then unsubscribes the delegate stored in that array from Done. The array exists because the delegate has to refer to itself, and it can only be filled in after it is created.

The listener itself is a second closure over the popup. It emits close with an OperationResult<Unit> that carries a null Unit value, meaning "closed, no payload". Splitting this into two closures keeps the one-shot mechanism generic rather than tied to close. I need to check that the action array is filled before Done can fire, and that the hide action's Done fires once per run. A test should close the popup and check that close is emitted exactly once, only after the hide action finishes, and with an empty value. It should also check that running the action again emits nothing more.